View scripts have no way to hand work to Lua. A script on a view should be able to call a function in its own Lua table and get the result back. That table is named after the script's class unless another name is given. This matters so that view behaviour can live in Lua scripts rather than only in C#.

Today ScriptBehaviour only offers Find and an empty virtual Awake, so nothing on a view reaches Lua. ScriptManager now holds a LuaState with the bindings registered. It can attach a ScriptBehaviour under a chosen Lua table name through WrapperScriptBehaviour and GetScriptBehaviour. So each behaviour needs to know its table name and how to call into it. I'll keep an optional table name that falls back to GetType().Name when empty, so subclasses work without any setup. The setter lets GetScriptBehaviour give a plain ScriptBehaviour a specific table.

CallMethod looks the table up as a global in ScriptManager.Instance.LuaState, then looks up the function, and calls it with the params array. If the table or the function is missing it returns null instead of throwing. That lets views call optional hooks freely. A test should check these things:
- the default name matches the class name;
- an explicit name wins;
- a missing table or function gives null;
- a real function's first result comes back.